The scene builder's shared factory for the objects that Instantiate copies is called "Template", and its cache is called "templates". These objects are prefabs. They are made through Engine.MakePrefab and kept out of the scene. The project's own scripts use prefab terms too, in field names like ObjectToPlace and projectileSpawner and in comments. The mismatch makes the builder harder to read and search. Anyone who looks for where prefabs come from finds nothing under that word. The factory, its cache and every comment that speaks of templates should use the word "prefab". Behaviour must stay exactly as it is.

Today the Scenes partial class has a public static method, Template(name, tag, components). The first time a name is asked for in a run, it builds an object with Obj, passes it through Engine.MakePrefab, stores it in the templates dictionary, and gives it a BoxCollider if Kind leaves it with no collider. On every call, new or cached, it then applies the named components through With. Reset clears the dictionary so each run makes them again. Every caller treats the result as something to copy: projectiles, dead bodies, effects, popups, spawner units, crate replacements, and objects placed by drag and drop.

The name is the only problem. What the method returns is a prefab in the engine's own sense, since it literally comes out of MakePrefab. "Template" is a second word for the same idea. It also appears in the doc comments and in the header comment of this file, "the loaders' and the upgrades' templates". A reader has to work out that the two words mean the same thing.

I am doing a plain rename and nothing more. Template becomes Prefab and templates becomes prefabs. The doc comments on Reset, the factory, Projectile and Troop change wording, and so do the file headers that mention templates. I thought about keeping Template as a forwarding alias for a while, but it is one project's builder and a second name would bring back the ambiguity. I also won't touch the other names near it that look similar. Obj, With, Kind, Saved and Effect each do something different, and only the prefab factory is misnamed.

In this file the call sites are ForestSide, which is stored as a Prefab and then given ForestSide through With, and Prison's per-kind projectile fields set by reflection. The rest are the trap popup and its isTrigger tweak, the CrateBroken replacement, and the Effect helper, which adds DestroyObjTimer and makes the collider a trigger. Each of these keeps its exact arguments, the name, tag and component types, so the cache key stays the same. Calls that share a name still get the same object. DamagePopup is one example: it is fetched twice in Trap. SpawnEffect is another: it is fetched in two places in the units file.

The method is public, so callers outside these files may still use Template. I need to search the whole project, including the other Scenes partials and any loader or test code, and change them all. The compiler will catch any I miss, because I am leaving no Template overload behind. The helpers themselves don't need string edits, because they pass through unchanged.

A test should build a scene such as MWFT2 both before and after the rename. Each prefab should be made only once per run, for instance asking for DamagePopup twice should give the same instance. After Reset the factory should build fresh objects. A prefab that comes back with no collider should still get a BoxCollider. And the components requested on a later fetch, like DestroyObjTimer on an effect, should still be applied.